Applying a ROM cheat in PhoenixManager changes the two ROM bytes for good, so a temporary cheat never wears off. A cheat should take effect for 30 seconds, and then the ROM should get its original bytes back on its own.

Right now the cheat method parses the first four hex digits of valueString into two bytes. It writes the second byte to address and the first to address + 1 through emulator.WriteRomAt, then logs. It keeps no record of what was there before, so nothing can undo the write. The Emulator base exposes GetRomAt, so I can read both original bytes before overwriting them. I'll store them in revertList keyed by address, then start a RevertROMValue coroutine that waits 30 seconds and writes them back. A coroutine suits a MonoBehaviour better than a timer or thread here, because the write then happens on the main thread alongside the emulator's Update.

I use TryAdd rather than a plain assignment. If the same cheat is applied again before the first one reverts, TryAdd keeps the true original and does not record the cheated value as the one to restore. That means revertList has to be a dictionary keyed by address, and RevertROMValue needs to handle both address and address + 1. It probably also needs to remove its entries afterwards so a later cheat records fresh originals. I pass the cheated low byte to RevertROMValue, probably so it can skip the revert if something else rewrote the ROM in the meantime. Whether address + 1 should be checked too still needs a look. A short valueString still throws ArgumentOutOfRangeException before anything is recorded.

Tests should pin down three things. Both bytes change right away. Both return to their originals after 30 seconds. With overlapping applications, the first original is the one restored.